Clean up small bits of noise in the SEO manager's commerce service. Today there is a redundant cast to IContent before an access check, and several methods store a value in a local only to return it on the next line. Behaviour should stay identical; the goal is code that is easier to read.

In the view-model builder, DisableCanonicalUrl is computed from ccb.IsPendingPublish or the lack of edit access, and the access check goes through an explicit cast to IContent before calling QueryDistinctAccess. The cast is probably unnecessary, because ccb's type should already make QueryDistinctAccess available for AccessLevel.Edit. I still need to check that the extension resolves to the same overload without the cast. UrlExist and Get301UrlData each assign to a throwaway local (result, urlDatas) and then return it. I will return the expressions directly and keep the ToList call so the list is still materialized in Get301UrlData.

The same pattern occurs in other spots of this cleanup: the published-URL sequence builder and the alternate-language URL routing rule. Fixing them all together keeps the style consistent. The published-URL sequence must stay lazy. No new tests are needed, but the existing ones should still pass. They should confirm that DisableCanonicalUrl is true when a publish is pending or edit access is missing, and that Get301UrlData returns the repository results unchanged.